The security test suite repeats the same small setup helpers in several test classes. The OU tests define their own way to create an OU under a parent. The group and membership tests each define their own way to create a group in CN=Users and to reopen a group so no cached values are read. Other tests spell out the full ActiveDirectoryOU.Create and ActiveDirectoryGroup.CreateGroup calls inline. Each copy carries the same credentials and defaults. Any change to how test fixtures are made then has to be repeated in every class. I want one shared place for these fixtures, with each test's behaviour left exactly as it is.

Right now OUTests has a private static NewOU(Parent, Name) that calls ActiveDirectoryOU.Create with a null third argument and Seed.Admin, Seed.Password and Seed.Auth. GroupTests and MembershipTests each hold identical private copies of NewGroup and Fresh. NewGroup builds a group in CN=Users under DC=example,DC=com on localhost, with the account name being the display name with spaces stripped. Fresh reopens a group by its Path using the admin credentials. A further test class skips helpers entirely and writes out ActiveDirectoryOU.Create and ActiveDirectoryGroup.CreateGroup with the same literal arguments. These are all the same fixture written several times. Seed already serves as the shared fixture holder, since the tests call Seed.NewUser and read Seed.Root, Seed.Users and Seed.Logon from it.

My plan is to move NewOU, NewGroup and Fresh into Seed as public static methods. Their bodies stay the same, except that they refer to Admin, Password and Auth directly because they now live inside Seed. After that, each test class drops its private copy and calls the Seed version. I considered making a shared base class for the tests. Seed already plays that role and the tests use it by name, so adding the helpers there keeps the code consistent and needs no inheritance.

In this file the private NewOU goes away. The calls in OpensCreatesAndLooksUpOUs, ListsAddsAndRemovesChildren and RenamesAndDeletesOUs become Seed.NewOU. One of these is inside the lambda passed to Assert.Throws<DirectoryServicesCOMException>. That expectation still has to hold, so the moved helper must not catch or wrap the exception from Create. A straight pass-through keeps it. The " Job20 OU " case relies on Create trimming the name, and that stays correct because the arguments pass through unchanged. The other calls in this file, such as ActiveDirectoryUser.Create and the CreateGroup with an OU container, do not match the helper's fixed CN=Users defaults. They stay as they are.

Elsewhere, the private NewGroup and Fresh come out of GroupTests and MembershipTests and their calls get the Seed prefix. In the object tests I can replace the inline Job4 and Job7 group creations and the Job6 and Job7 OU creations with the shared helpers, because their arguments match exactly. The Global group in GroupTests uses a different overload with a GroupType. It has to stay inline.

There is no new test behaviour to pin down. The existing facts are the check. Every test should pass unchanged against the same directory: the expected paths such as "LDAP://localhost/OU=Job20 OU,DC=example,DC=com", the existence checks, and the duplicate-OU exception. If any of them fail, the moved helpers do not behave the same as the originals.